The rolling average helpers (float, int, Vector2, Vector2D, Vector3) need a guarantee that their Total matches the buffer contents after the buffer is filled with a starting value, either at Initialize or when cleared to a value. Nothing checks this today. If Total kept a stale sum, every later Average and Add result would be off.

The current tests only look at Average and Total after Add calls. The one exception is a Vector3 case, and it checks Average after an Add, not Total right after Initialize. Nothing checks that filling the buffer resets the running sum, so the fill paths are unverified. The float test makes this easy to see. Total is 27 after two adds. Clearing to 10 on what is probably a three-slot buffer should give exactly 30. If the old sum survived the clear, the result would be something else. The implementation probably keeps a running total that Add updates incrementally, so each fill path has to set that total to the slot count times the fill value. It cannot just reset it to zero or leave it alone. Summing the buffer on every read would also work, but the incremental total is probably there so reads stay cheap.

I'll add one assertion per type, because each type may fill through its own code. For the Vector2D variant I check only the x component, which is enough to catch a stale sum. The cases to pin are: Total right after Initialize with an initial value (int gives 2, Vector3 gives (4,4,4)), and Clear after adds (float gives 30, Vector2 gives (2,2), Vector2D gives x of 2). If any of these fail, the fill logic itself needs fixing.